Sending a character to the basement entrance misbehaves in two ways. When no path to the entrance exists, the callback is still stored and the arrival handler is still hooked up, though the character never moves. Calling it twice before arrival stacks handlers. Unreachable entrances should leave the character's state untouched, and repeated calls should fire arrival only once.

Today GoToBasementEntrance calls TryMoveTo and ignores its result. It then stores the callback in doorReachedCallback and adds OnEntranceReached to TargetReachedEvent. If TryMoveTo fails because there is no path, nothing moves, yet a callback is left pending and a handler stays subscribed. That handler can fire on some later, unrelated arrival. A second call before arrival also adds another OnEntranceReached subscription, so arrival runs the handler twice even though only one callback is stored. I'll return early when TryMoveTo reports failure, before either the field or the event is touched. Before subscribing I'll remove the handler with -=, which does nothing if it isn't subscribed and keeps at most one subscription.

One open question: when a second call fails to find a path, the first call's callback and subscription still stand. That seems acceptable, but the docs should say that the no-path case leaves everything as it was. Nearby, OffenderAI now guards against GetClothestPOICell returning null. Tests should cover three things: an unreachable entrance leaves the callback unset and nothing fires, two calls before arrival invoke OnEntranceReached once, and the second callback wins.